The battle-targeting code uses local variable names that misdescribe what they hold, which makes the taunt/cover redirection and the "lowest HP/MP member" lookups hard to review. The name `ttj` says nothing. `tmpidx` is easy to confuse with the nearby `sc023tmpidx`. In `GetMinHPDivision` and `GetMinMPDivision`, `rnd` suggests a random pick when the value is really the legion with the lowest percentage. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same, since this code decides which unit an attack actually hits.

The single-target path calls `CheckTargetChange` with the current target's legion, `DataSetDef.NONINDEX` and two out parameters. It compares the result with `tardiv[0].legion`. If they differ, taunt (SC023) or cover (SC024) has redirected the hit, and the target list is rebuilt from `defpd.division[...]` at that index. The value is a legion index, but it sits in a variable called `ttj`, which tells the reader nothing. I want to call it `changedLegion`, because that is exactly what the comparison and the indexing treat it as.

The two random-target paths each call `CheckTargetChange` with `NONINDEX` and the attacker's `legion`. They keep the return in `tmpidx`. When `sc023tmpidx > 0`, they pick `def2` from `oplst[0]` or `oplst[1]`, depending on whether the index is below `DataSetDef.PARTYDATA_BATTLEMEMBER`, and overwrite every entry of `wkatkdef` with it. The real confusion is having both `tmpidx` and `sc023tmpidx` side by side, where one is the chosen index and the other is only tested as a flag-like count. Renaming the first to `changedIdx` makes it clear which value feeds the indexing. I keep it distinct from `changedLegion` because here the value can span two parties, offset by `PARTYDATA_BATTLEMEMBER`, so it is not a plain legion number.

In `GetMinHPDivision` and `GetMinMPDivision`, `rnd` starts at `NONINDEX`. It is replaced by `wkdv[i].legion` whenever that member's `hp.PER` (or `mp.PER`) is strictly below the running minimum, and it is then returned. Nothing random happens, so `minLegion` fits.

I am only renaming and not reworking the logic. Merging the two nearly identical random-target blocks into a helper, or giving `CheckTargetChange` a richer return type, would be tempting. But each of those touches how targets get chosen, and the aim here is readability with zero behavioral risk. Keeping the change to names means a reviewer can confirm equivalence at a glance.

The edge cases are mostly about scope. `var tmpidx` is declared separately in each random-target block, so I have to rename it consistently in both and check that no `changedIdx` already exists in either enclosing scope. In the single-target block I need to confirm that `changedLegion` does not shadow anything else. `sc023tmpidx` and `sc024Val` keep their names, since they are shared out parameters used elsewhere in the method. The Debug.Log text and the existing comments stay as they are. No signatures change, so callers elsewhere in the project are unaffected, though a quick search for the old names inside this method is worth doing.

Tests should pin down behavior, not names. For the min lookups, I want to check that an empty member list returns `NONINDEX`, that the lowest `PER` wins, and that on a tie the earlier member is kept because the comparison is strict. For targeting, one case should force a taunt on a single target and confirm the target list is replaced by the taunting division. Another case should cover a random scope with `sc023tmpidx > 0` across both party halves and confirm every pick becomes that one division. All of these should produce the same results before and after the rename.